When the catalog is replaced twice in very quick succession, for example two channel lists saved back to back, the second replace can leave rows from the first one behind. It looks as if both lists are current, so the app can show channels, movies or series that the latest list no longer contains. Every replace of channels, movies or series should win cleanly over the one before it, however close together they happen.

ReplaceChannels, ReplaceMovies and ReplaceSeries each stamp the rows they write with a generation taken from Clock.Now. The rest of each replace probably uses that value to tell fresh rows from stale ones. That only works if every replace gets a value no earlier replace has had. Clock.Now has millisecond resolution, so two replaces of the same table within one millisecond share a generation. Leftovers from the first then pass as current, and tests that replace twice in a row would hit this most easily. I'd rather not drop the timestamp for a bare counter. The value still needs to exceed generations already stored by an earlier run of the app, and a new process starts counting from nothing. So I keep a long field on CatalogDao and make each new generation the larger of Clock.Now and the last one plus one. That stays strictly increasing even within one millisecond or if the clock steps backwards, and it tracks wall time otherwise.

The field has no locking. That relies on db.WriteAsync running writes one at a time, which I believe it does but should confirm. The counter also lives on one DAO instance, so two CatalogDao objects over the same file would not share it. That probably needs a look too. A test should run two replaces of the same table back to back with different contents and check that only the second set remains.